The Excel import on the material database form steps through spreadsheet rows using a counter that other code probably shares. An import should leave no stray state behind, so that selecting a material, editing it and saving it as a single record keep working as they should.

The import routine opens the chosen workbook and starts at row 4. It loops until columns 1 and 3 of the current row are both empty. For each row it reads eleven cells (料號 through 停用), fills the form controls, calls SQL_物料資料庫修改, closes the connection and moves to the next row. The row counter is N, and this routine never declares it, so it must live at a wider scope. Other routines probably also use N, perhaps the single-record save or the row selection. After an import, N would then hold the last spreadsheet row plus one, and that could quietly break later operations. I still need to check every other use of N, including inside SQL_物料資料庫修改.

I could save and restore N around the loop, but that is clumsy. A local counter, 列, declared with Dim 列 = 4, keeps the loop self-contained, and the stop condition stays the same. A test should add a new material and confirm it is stored. It should then click that row, change 品名 and press 單筆存檔_bt, and assert that the message "資料存檔完畢 。" appears and the stored 品名 is updated.